When a synchronization runs through the web service in more than one batch, the later batches do not keep the anchor window the session started with. Changes can then be skipped; for example, an Outlook edit made before a newer item should go up together with that item. All batches of one session should use the same anchors.

Where the provider works out the session anchors, one branch computes them fresh. The lower anchor comes from FromAnchor of the group's first table's LastReceivedAnchor. The upper anchor comes from the server's UTC date when minAnchor is a DateTime, and from maxAnchor otherwise. After that, SetParameter always writes both values into syncSession. The web service probably builds a new provider for each request. For a later batch, that fresh provider's sessionUpperAnchor is still null, so it writes nulls, or otherwise wrong values, over the FT_SessionLowerAnchor and FT_SessionUpperAnchor parameters that the session carries back. The rest of that batch then works against a broken window.

I could recompute the anchors on every batch, but that would move the upper anchor between batches and defeat the point of a fixed session window. Instead, when the upper anchor is still null, I read both anchors back from the session's SyncParameters before the SetParameter calls. This relies on the session really carrying those parameters on a later batch. How the web service passes them round trip still needs a look. A test should edit an existing contact, add a newer one, synchronize, and assert the server holds both the edit and the new item.